The private ID backing fields in the Log model classes are named inconsistently. Presentation uses "Presentationid" and Salon uses "salonid", which clash with the camelCase style used elsewhere. In Presentation's single-item lookup, the local variable is also misleadingly called "user". Tidy these names so the classes read consistently. The public properties and their behaviour must stay exactly as they are.

In Presentation, the private field Presentationid backs the read-only PresentationId property. It has odd casing: a capital P followed by a lowercase "id". Salon has the same problem with salonid. The lookup method that calls the "GetPresentations" stored procedure and expects exactly one row builds its object in a local named user. That name looks copied from some user-loading code and says nothing about what the method returns. The loop that builds the list already uses a local called Presentation, so the two paths read differently for no reason.

I'm renaming the fields to presentationId and salonId, and renaming the local user to Presentation to match the loop. I'm only touching private members and locals. The public PresentationId and SalonId properties, the column names read from the DataTable, and the row-count checks all stay the same, so callers shouldn't see any difference. I still need to check the rest of the project for any remaining references to the old field names, for example in other partial code or reflection, since those would break at build time or, for reflection, at run time. No new test is really needed. The existing loaders should still fill PresentationId, SalonId and Title from the returned rows.